In the preprocessor's console path, the help and the trailing blank line are preceded by code that sets redirect flags on the current process's start info. This does nothing useful and only adds confusion. Remove the dead setup so the console output path is clear.

Right now, in two else branches, the code calls System.Diagnostics.Process.GetCurrentProcess() and sets StartInfo.RedirectStandardError, RedirectStandardInput and RedirectStandardOutput to true. After that it calls Console.WriteLine(). StartInfo only describes how a process is to be launched. Changing it on the process that is already running does not redirect or reattach anything. Each call also gets a new Process object, so the settings are thrown away at once. Whatever the writer hoped for, such as output landing in the parent console after the prompt, these lines do not bring it about.

I'll delete the three assignments in both branches and leave the Console.WriteLine() calls and the comment about starting the help on a new line untouched. Nothing else in these branches relies on those flags. Any real console attach or redirect logic elsewhere probably needs a separate look. A test can check that the help text still starts on a fresh line and that the branch runs without touching process start info.